When the friend-greet effect is loaded, cameras that sit on inactive objects inside its prefab are not removed. They can come back later and render over the scene. After the effect is torn down, the class also still holds a reference to the destroyed object. Any camera the effect carries should be stripped, whatever its active state, and nothing should be left pointing at a torn-down effect.

When the greeting effect is set up, the code disables playAutomatically on _greetingEffectAnim and hides the effect. It then gathers Camera components with GetComponentsInChildren<Camera>() so it can get rid of them. That overload without arguments skips inactive children. The effect has just been hidden, and parts of the prefab may be inactive anyway, so those cameras probably survive and could turn on when the effect plays. Passing true collects all of them. I'd rather do that than walk the hierarchy by hand or expect the prefab to have no cameras.

In teardown the code deactivates _greetingEffectGo and calls GameObject.Destroy, but the field keeps the reference. Unity's destroyed-object equality probably covers most null checks, but not all, and a later reload or hide could reach the dead object. Setting the field to null after Destroy makes the state clear. A test should load an effect that has a camera under an inactive child and assert the camera is gone. It should also tear the effect down, run frames, and assert there are no exceptions and no stale reference.